Each processor line's input-source setting starts out on Torriza_Fs1 or Torriza_Fs2. FS1 should instead start on SDI 1 and FS2 on SDI 2. That way the model's first value names the physical input each line really uses, and the model keeps building against the unit's synchronizer control.

Right now InputSourceSettingModel derives from ModelBase<Synchronizer> and takes a Synchronizer control. The source is seeded from the line index: FS1 maps to InputSources.Torriza_Fs1, FS2 to Torriza_Fs2, and any other value throws ArgumentOutOfRangeException. A null index becomes the enum default, which is rejected unless it is FS1 or FS2. I want the seeds to be Sdi1 and Sdi2 so the line starts on its own SDI input instead of the Torriza_Fs values. I am keeping the switch and the throw. An unset or unknown line should still fail at construction, not quietly pick a source.

As new status models are added next to this one, the bare name Synchronizer is probably at risk of resolving to the wrong thing. I'll spell it as Processor.Torriza.Synchronizer in the base type and in the constructor so it binds to the unit's control type. I still need to check how that qualified name resolves from this namespace. I also need to find any other users of Torriza_Fs1 or Torriza_Fs2 that assume this default. A test should check three things: FS1 seeds Sdi1, FS2 seeds Sdi2, and a null or out-of-range index still throws ArgumentOutOfRangeException.